During a police chase, the police car approaches the player far faster than the intended 7 units per second, and it turns toward its cutting angle faster too. How much faster depends on the frame rate, so a slower machine gets a more aggressive police car. The chase should close at the stated 7 units per second and turn at a steady rate whatever the frame rate. Then the chase plays the same on every device and stays in step with the AI traffic, which is being made frame-rate independent as well.

When mb_PCRight is set, the police car steers toward a point 2 units right of the player and 5 units ahead. Otherwise it aims 2 units to the left. It uses Vector3.MoveTowards with a step of 7 * Time.deltaTime, and it Slerps its local rotation toward a yaw of -60 or 50 with a fraction of Time.deltaTime * 3.5. The comment after that block says the method is rescheduled every tick, and my reading is that it runs on a 0.01 s repeat, not once per frame. Unity fires every repeat that has fallen due within a frame, and each of those calls sees the whole frame's Time.deltaTime. So one frame can make several calls, each moving by a full frame's worth. The real speed becomes roughly 7 × deltaTime / 0.01 units per second, which is well above 7 and climbs as the frame rate drops. The rotation fraction is inflated in the same way.

A call on a fixed 0.01 s schedule represents exactly 0.01 s of game time, however many of them land in one frame. So I'm scaling by 0.01 in place of Time.deltaTime: 7 * 0.01f for the move and 0.01f * 3.5f for the Slerp. I'm making the same fix in AIController.AIMovement, whose InvokeRepeating at 0.01 s had the same problem. I could move the chase into Update and keep Time.deltaTime, but that changes how the chase is scheduled and how often the LevelFail checks run. Keeping the invoke cadence and fixing the step size is the smaller change and matches the traffic fix. One caveat remains: the Slerp per call is still a fixed fraction of the remaining angle, so it eases in instead of turning at a constant rate. That easing was intended before too.

A test should run a chase for a set time and check two things. The police car should close on its target at about 7 units per second, and the result should not depend on the frame rate the engine host simulates.